Filtering rod pump records with a set constraint, such as "StrokeLength in {…}" or "PlungerDiameter in {…}", is fragile. The query builder only works when the caller's set of values happens to be stored as a plain array of exactly the right type. If the values arrive in any other collection, such as a list or a loosely typed array, building the query fails with a cast error instead of running the search. Set-based criteria on the rod pump's numeric attributes should work however the values are held, as long as each element is a number of the attribute's type. The same holds for sibling entities.

Every numeric attribute on the rod pump criteria follows the same generated pattern. It builds a binary predicate against the attribute with a DOUBLE parameter operand. When `SetConstraintValues` is non-null, it hard-casts that object to `double[]` and passes it to `StarfishQueryFactory.CreateDataValue`. Otherwise it takes the singleton branch. This covers GasSeparatorEfficiency, MaxDP, MaxPower, NominalFlowRate, PlungerDiameter, PumpEfficiency, RodDiameter, SlipCoefficient, StrokeLength and StrokesPerMinute.

The hard cast is the weak spot. `(double[])` only succeeds when the runtime object really is a `double[]`. An `object[]` holding boxed doubles, a `List<double>`, or any other enumerable fails here with an InvalidCastException. The failure comes while the parameter bindings are being built, so the user sees a broken query and never an empty result. The property is probably declared as something broader than `double[]`, and callers reasonably fill it with whatever collection they have. So the accessor should treat it as a sequence, not assume one concrete array type.

My fix is to enumerate the values and materialise a fresh typed array with `Cast<double>().ToArray()`. That needs `using System.Linq` at the top of the file. I prefer this to the alternatives the code hints at. Adding `as double[]` with a fallback would still need a second path for other collections. Forcing every caller to build a `double[]` pushes the problem outward and keeps the brittle contract. `Cast<T>` works over the non-generic `IEnumerable`, so it accepts a real `double[]`, boxed-object arrays and generic lists alike. It still produces exactly the `double[]` that `CreateDataValue` already takes, so the factory call does not change. The extra copy is negligible for the handful of values in a set constraint.

There are limits to respect. `Cast<double>` unboxes; it does not convert. A set holding boxed `int` or `float` values will still throw, just one element at a time and not up front. I accept this, because those values were never valid for a DOUBLE parameter anyway, and silently converting them could hide caller mistakes. A null element will throw as well. The existing null check on `SetConstraintValues` itself stays, so the singleton branch is untouched. An empty collection now yields an empty array, not a failure or a pass-through of the original object. That matches what a real empty `double[]` gave before. The ordering of `parameterBindings` and the `parameterBindings.Count` index given to `CreateParameterOperand` do not change.

The same pattern exists across the domain model, so the fix has to go wider than this accessor. Other accessors cast to `int[]` for INTEGER attributes such as BaseStages, EndPort and StartPort. Some cast to `string[]`/`String[]` for NVARCHAR attributes such as Comment and FluidFileName. Others cast to `double[]` for values such as CoefficientValue, WGR, DoubleValue and CoefficientA/CoefficientF. Each needs the matching `Cast<int>`, `Cast<string>` or `Cast<double>` and its own Linq import. I also still need to search the project for any remaining `[])criteria.` casts, so that no accessor is left with the old behaviour.

A test should run a rod pump query with a set constraint on one of these attributes in several shapes: a `double[]`, a `List<double>` and an `object[]` of boxed doubles. Each should build without error and bind a parameter whose array holds the same values in the same order. A further case should pin down that an empty collection binds an empty array. Another should confirm that a null `SetConstraintValues` still goes through the singleton path. Matching cases for one integer and one string accessor would guard the sibling files.